The task dialog button values are spelled differently all over the UI code. Some callers write Yes, Ok or CommandLink1, others OK, CLOSE or RETRY, and one file already uses kCommandLink1. No one spelling can be trusted, and adding a button or a caller means guessing which form a given file expects. The button names should follow the same k-prefixed style the project already uses for ResultStatus, Modules and YesNo, with one consistent name per button. Every dialog must behave exactly as it does now: same buttons shown, same answer handling.

Each dialog in this file compares its result against a TaskDialogButtons value. The area-calculation prompt runs DrxAreaCalculationCmd.runCommand when the answer is Yes. The DIN 277 (2016) prompt offers command links and takes the change path on CommandLink1. The assignment-file prompt returns true on Yes. The cloned-elements repair starts dialogResult at Undefined and shows a YesNo question. It then forces the answer to Yes when bAddOptions is false, and turns No into Cancel when bAddOptions is true. The missing-family and cache-read messages only show an Ok button. So the values here are PascalCase, while the other UI files use upper-case names, PascalCase names and, in one place, kCommandLink1.

The cause is that callers never settled on one spelling. The project's other enums already share a convention: ResultStatus.kError, Modules.kDrxBase, YesNo.kNo. I want TaskDialogButtons to follow it too: kYes, kNo, kYesNo, kOk, kClose, kCancel, kRetry and kNone. I also want the command-link results to be kOption1 and kOption2. The dialogs that return them are the showTaskDialog_OptionsCommandLinks family. Their results are choices among options, and the UI just happens to draw them as command links. This is a rename of every caller to one set of names, not a per-file fix. Mapping each file to whatever it spelled before would keep the inconsistency I am trying to remove.

In this file, Undefined becomes kInvalid. The cloned-elements routine assigns it to dialogResult before its early returns on a missing resource manager or a missing instance. So kInvalid is the value a caller sees when no question was ever asked. It needs to stay different from kNone, which another dialog uses to mean "no confirmation was needed." I keep those two apart rather than merging them, because they mean different things to their readers. The routine's logic stays the same: repair always runs without add-options, and with add-options, No becomes kCancel so the caller can stop the command.

Beyond this file, the other UI code has to move to the same names. That covers the room-assignment import (OK, CLOSE, RETRY), the project-standard dialog (None, CommandLink1, CommandLink2, Cancel), and the floor-area switch (kCommandLink1, kCommandLink2). The import code still has IGNORE and ABORT, as a button argument and a switch case. Whether those get k names now, and how they should be spelled, still needs a look, along with any other callers. The compiler will find any reference I miss, because an old name will no longer resolve.

The risk is a semantic swap rather than a typo. The one to watch is CommandLink1 becoming kOption1 in the DIN 277 and project-standard branches. In the floor-area switch, the first option confirms throwing away the picked entries, and every other answer cancels the switch. If kOption1 and kOption2 were swapped anywhere, those destructive or standard-changing paths would fire on the wrong choice. The default-button arguments matter too: kClose and kCancel passed as defaults must be the same buttons as before.

A test should pin down that each answer still reaches the same branch. Yes should run the area calculation, and option 1 should take the DIN 277 change path. For the cloned-elements routine, No with add-options should yield kCancel, and without add-options the repair should always run. Early exits should leave dialogResult at kInvalid. The project-standard dialog should stay open on kCancel and close with OK on any other answer, including kNone when no confirmation is shown.